The arena test covers opening the arena, its opponents, rank, records, teams, and buying an extra fight with the fights' add button. It says nothing about the add button next to the vigor counter on the arena's top bar. That button is how a player tops up vigor from inside the arena, so a break there would go unnoticed. The arena test should also cover buying vigor from that button. The purchase prompt should show the right price, amount and purchase count. After confirming, the vigor and diamond counters on top should update once the server answers.

The arena test already runs a full scenario in the world. It opens AsyncArenaWin and checks the opponents, rank, rules and records. Last, it clicks the fights' add button and asserts that PvpRefreshNum goes up by one and that diamonds drop by 20. The vigor counter under Go_Top/Go_Vigor is never touched, so nothing checks the purchase flow behind its base image. I'm extending this test rather than writing a new one, because it already has the arena open and already knows the diamond count after the fight purchase. The comment and the test name should say that vigor is bought too.

The vigor purchase probably goes through the convenient shop and opens PurchaseWin. In the prompt I check the text "Spend 20 diamonds for 10 vigor?" and the limit counter "0/5", which shows no purchases made yet. Then I confirm with Btn_Confirm. The server answers asynchronously, so I wait with GameRun.Frames until PurchaseWin has closed and CurrencyMgr's Vigor is exactly ten higher than the value read before the click. Only then do I assert that the window has closed.

On the top bar, the vigor label should read the new vigor, a slash, and VigorUpperLimit. I read the limit at assert time rather than hardcoding it. Diamonds need care. The earlier fight purchase already took 20, so after this purchase the expected label is diamonds minus 40. The diamond label may refresh a little after the vigor value, so I wait up to 60 frames for it before asserting.

One edge case is that vigor might already sit at or near its upper limit in the test world. I'm assuming the shop still sells it and the counter can exceed the limit. If a test run fails there, that assumption needs a look. The test pins down four things: the prompt's text and count, the prompt closing on confirm, the exact vigor gain, and the cumulative diamond cost shown on the arena's top bar.